The booking code that reads Exchange appointments still uses the old TELREVEX/BraraLin names for its types and helper members: the booking element, the room event classes, the database wrapper, and the directory properties. The rest of the project now uses the TVT/TVTools names and the QuaviZo.sources namespace. Until this file follows, it will not compile against the renamed code. The Exchange sync, and the job, logo and confirmation files it writes, must work exactly as before. Only the names should change, and no behaviour should change.

This file runs the main Exchange room pass. getAppointments2 reads appointments for a Room in a Batiment, builds a room event object for each one, and does several things with them. It parses the "extended" payload into a room-event database record and calls putArgument1 on it. It writes mail_GUID.xml job files under the options directory. It looks for a logo_ file under the tools directory's misc\booking folder. It allocates confirmation codes with createUniqueIDSQL(100000000). It clears the occupied flag with RoomUpdateOccupiedSQL. Every one of these goes through TELREVEX-named types: TELREVEXBookingElt, TELREVEXRoomEvent and TELREVEXRoomEventBDD. It also goes through TELREVEX-named helper paths: TELREVEX.telrevexEVW, BraraLinOptionsDir and TELREVEX.BraraLinDir.

The other files in the project have already moved over. Their booking code takes TVTBookingElt and TVTRoomEventBDD. The controllers import QuaviZo.sources in place of TELREVEXScheduler.sources. Database calls go through TVT.tvtEVW. Once the old symbols are gone, this file fails to build. Nothing here is a logic problem. It is purely a name mismatch against the renamed surface.

I am doing a straight rename, not adding compatibility aliases. I could keep the old names alive with using-aliases, or with thin subclasses such as a TELREVEXRoomEventBDD that derives from TVTRoomEventBDD. That would leave two names for every type. It would also invite new code to keep using the old ones. The other files already rename their call sites directly, so this file should match them. The local helper field myTELREVEXHelper keeps its name, and so does the local variable tvtr. Those are local to this code, and renaming them here would only add churn. The same goes for the database method getTELREVEXRoomEventsSQL, which one controller still calls under that name on tvtEVW. I only touch identifiers whose declarations have moved.

The risky spots are the file-system paths. Job files are written to TVToolsOptionsDir plus \prive\dotNET\QuaviZoScanner\jobs\mail_GUID.xml, and this happens in two separate places. The logo check uses TVT.TVToolsDir plus \misc\booking\logo_idBElt.txt. The confirmation step, case 7, passes TVT.TVToolsDir to ajouteConfirmation. If the renamed properties resolve to different directories than BraraLinOptionsDir and BraraLinDir did, the scanner and the display side will look in the wrong place, and nothing will fail loudly. I still need to check how those properties are initialised. The suffix strings stay byte-for-byte the same. The confirmation code also still comes from createUniqueIDSQL with the same user value, 100000000. It is then copied into both tvtr.confCode and the new record.

Apart from this file, any remaining references to the old types or namespace elsewhere in the project have to move as well, or the build stays broken. The TVTBookingElt and TVTRoomEventBDD declarations must keep the members this code uses: idBElt, Param1, confCode and putArgument1. The TVT object must expose tvtEVW with createUniqueIDSQL and RoomUpdateOccupiedSQL under those names. I will search the project for TELREVEX, BraraLin and telrevexEVW to catch any stragglers.

The first test is simply that everything builds. Beyond that, a sync against a test mailbox should check the following. Job files for a new booking appear in the same jobs directory as before. A logo file under misc\booking is still detected when an appointment has attachments. The extended payload still round-trips through putArgument1 and yields the same confCode. A room that was marked occupied still gets cleared in the database on the path that reaches RoomUpdateOccupiedSQL. If those paths and values match a run from before the rename, the change is behaviour-neutral.